Each test class (Profile, Season, Leagues, Home, Lobby, Hilo) repeats the same steps to get a fresh device to Home, either as a guest or as a named player. I want that flow written once, on the test host, so a change to the login screen means one edit instead of six.

Today every test class starts its own Host against the StandInServer and then does the same thing. It waits for the Login scene. As a guest it clicks btnPlayAsGuest. As a player it clicks btnLoginA, types the username and the password, and clicks btnLogin. Then, except in Lobby, it waits for the Home scene. The copies differ only in form: some use if/else blocks, Lobby uses a foreach over the commands, ProfileTests takes a bool that hardcodes alice and secret1, and HomeTests and HiloTests each handle only one of the two paths.

I'll add a static factory on Host that takes the server, an optional name and an optional password. A null name means guest. I'm putting it on Host and not in a shared base class because Host already owns Expect and Send. Each helper then calls the factory and keeps its own follow-up waits, such as "Home End", gotProfile or gotSeasonList, since those belong to that test. ProfileTests keeps its bool and maps it to the factory. A name with a null password sends "type txtLoginPassword " with nothing after it, the same as the current copies do. The existing tests passing unchanged is what confirms the move is faithful.